Walls and borders that scroll behind the camera are only handed back to the pool when those same kinds happen to be built again. Stretches that build no walls or no border decals can therefore leave old copies active and growing in number. The cleanup should happen on every ground update, for road, walls and borders alike, whatever the new piece contains. Separately, the doc comment describing the air box template sits above the wrong member and should document the air box class.

Right now `ground_UPD` reclaims only road pieces, with `take_back(prefabs.road, GW * 0.5f + 15)`. Walls are reclaimed inside `walls_UPD` and borders inside `border_decal_UPD`, each with a margin of 15. So reclaiming a kind is tied to building that kind. If a piece skips walls or border decals, which is probably possible in some zones or level setups, nothing behind the camera is reclaimed for that kind. `walls_UPD` also takes a layer argument and holds a second, denser pass, so it likely runs twice on some pieces and repeats the sweep for nothing. I still need to check the call sites to see how often each UPD runs and whether `ground_UPD` runs on every piece.

I will move both `take_back` calls into `ground_UPD`, right after the road one, and keep the margin of 15 for each. The calls sit before the `ground_enable` check, so they run even on pieces without ground, the same way the road reclaim already does. The build methods then only build, and their doc comments need updating to match: `ground_UPD` mentions walls and borders, and `walls_UPD` no longer promises to take walls back. I could instead keep the calls where they are and add guards in the callers. But that spreads the cleanup rule across several places, while `ground_UPD` is already the per-piece hook that handles the road. I'll also move the stray `_airbox` summary from above the prefabs comment onto the `_airbox` class.

A test should scroll through a stretch that builds no walls or borders and check that earlier walls and borders more than 15 units behind are deactivated. It should also check that the number of active walls stays bounded over a long run.